The parameter-creation code and the refresh path for text commands call helpers with cryptic names (`co`, `dbo`). Nobody reading the code can tell what these helpers do. They should be callable under names that describe their role, with behaviour left exactly as it is.

In Create_Parameter, the direction value passed to CreateParameter is looked up in `co.ValidDirectionValues`, indexed by the byte value of Direction. In the refresh path, when Command.CommandType is cmdText, the collection is cleared and then `dbo(this)` is called. Both names hide what they are. One is a table mapping parameter directions to provider values. The other probably derives the parameters from the command text. I'm renaming them to ParameterDirections and RefreshFromCommandText. I'm not adding wrappers or aliases, which would keep the opaque names alive. The lookups themselves, including the byte-cast indexing and the Null default parameter, stay as they are.

Other changed files must declare the renamed class and method. Any other callers of `co` or `dbo` elsewhere in the project still need a look so nothing is left pointing at the old names. A test should pin down that each direction value still maps to the same provider value. It should also check that refreshing a cmdText command produces the same parameter set as before.